Three product-catalogue problems need regression tests. Product descriptions of 1500 characters do not come back intact after an update. Several requests that miss the same product class in the class cache at once can break the cache. After a class subtree is moved under another root, cached class rows for descendants still report the old top-level class. Each behaviour should be pinned down by a test.

The product test already updates a product and reads the row back through ProductManager.GetProductDRByID. I extend it to set a 1500-character Description, call UpdateProduct, and assert that the stored description keeps that full length. If it comes back shorter, the update path is probably cutting it, through a parameter size or the column, and that needs a look. For the class cache, ProductClassMemory.GetClassDRByClassID fills itself lazily. A refresh followed by parallel lookups of the same class is the case where two writers race on the shared table. Other managers in the project guard their Hashtable writes with lock on SyncRoot, so the class cache probably wants the same treatment. The test runs 20 rounds of ProductClassManager.Refresh followed by Parallel.For with 4 lookups, so the race has a fair chance to show. The existing path assertion still checks class1, class2 and class3 afterwards.

For ClassTreeCombine, the existing test only checks the in-memory ProductClasses tree and the page query. I assert class1 for the grandchild g through the cached row both before the combine (r1) and after it (r2). The first read primes the cache, so a stale entry after the combine fails the second assertion. That means the combine, or a refresh it triggers, has to invalidate or rebuild cached rows for the moved subtree, not only the tree itself.